When a foe's hit tosses the player and that foe disappears before it can reset the player, the player may stay stuck in the tossed state. A failsafe is meant to return them to exploring after the failsafe time. That recovery has no test coverage yet, and it needs some.

Explore_Movement already exposes FailSafeTime and an Over_State drawn from Player_States, which includes Tossed and Exploring. As I understand it, a foe that tosses the player normally resets the state itself. The failsafe is probably a timer that forces the player back to Exploring if nothing else does. I still need to check exactly when that timer starts counting. No code change seems needed; what is missing is a test in ExploringTests that fixes this behaviour in place.

I could spawn a real foe and destroy it mid-toss, but that couples the test to foe behaviour. Instead I set Over_State to Tossed directly on a "Floor" level after a short settling Run. That stands for "the foe is gone" without depending on any foe. With FailSafeTime at 1f, the test checks three things. The player is still Tossed after 0.5, so there is no early reset. RunUntil then sees Exploring within 1 more second. StandIn.Errors stays empty.